The GIF encoder command-line tool keeps every input image open until the process exits, so the frame files stay locked and memory grows with each frame. Each frame image should be released once it has been added. A non-numeric repeat argument should fail before the output file is created, as a bad delay already does.

Right now the loop hands Image.FromFile(args[i]) straight to gifencoder.AddFrame and never disposes it. A System.Drawing Image holds a handle to its source file and unmanaged bitmap memory until it is finalized. With many frames the locks and memory pile up. A using block around each frame is the natural fix. I still need to check that AddFrame copies or fully reads the pixels during the call and does not keep a reference until Finish. If it keeps one, disposing early would break the output.

The delay argument is already parsed before Start, and the comment explains that a bad value then throws before the output file exists. SetRepeat still parses args[2] after Start, though. A bad repeat value currently leaves a stray or partly written file behind. I'll parse repeat up front next to delay. A test should cover two things: a non-numeric repeat creates no output file, and each input file is unlocked after its frame is added.